The converter that turns a LabelSizeTypeEnum back into a size string has a misspelled name, SizeSEnumToSizeStringTypeConverter, with a stray "S". It sits next to SizeStringToSizeEnumTypeConverter and looks wrong beside it. The name should read cleanly and match its sibling. The mapping behaviour must not change.

This profile registers the two size converters that let Sizes strings and LabelSize values map to and from LabelSizeTypeEnum. Its reverse map, from LabelSizeTypeEnum to string, uses the converter class named SizeSEnumToSizeStringTypeConverter. The extra "S" is a typo. The class is declared elsewhere as an ITypeConverter<LabelSizeTypeEnum, string>. Its partner is SizeStringToSizeEnumTypeConverter, so the fitting name is SizeEnumToSizeStringTypeConverter.

I am renaming the class itself, not adding an alias. That means every ConvertUsing call that references the old name must be updated at the same time. This profile has one such call, and another profile registers the same pair. I still need to search the project for any remaining references so it compiles. The conversion logic stays untouched. A test should check that a profile's configuration is valid, and that an enum value such as XS maps to the string "XS" through the renamed converter.